The mail-writing screen still casts its view entries to the old view item type. Other mail screens now read their Viewer.HashMap entries as the current element type. The write-mail form should clone and parent correctly again, so players can compose mail.

When a write request comes in, M_MailWrite clones the "WriteMailObj" entry's GameObj transform at a fixed world position. It then parents the clone under the "WriteMailParent" entry's transform and builds C_MailWriteContent on it. Both lookups cast Viewer.HashMap entries to ViewItemBase. M_MailGet now casts the same kind of lookups to ObjGameObject, so the map probably holds ObjGameObject entries. If so, the ViewItemBase casts here are stale and will fail to compile, or fail at runtime.

I'll switch both casts to ObjGameObject and keep everything else as it is: the spawn position, the parenting, the Build call and the window id. I'm not wrapping the map in a helper, because it's just two casts and they should match M_MailGet. Other screens that still use ViewItemBase need a look. A test should open the write screen and check that the clone ends up under WriteMailParent.